The helper that reads a child element's text out of an XML node is misspelled throughout the report code. Its name drops a letter from "Node", and its parameter name is misspelled as well. The same typo appears in every file that has its own copy of the helper or calls it. This makes the code harder to search and read, and invites new code to copy the wrong spelling. The name and parameter should be spelled correctly everywhere. Every PDF page, table row and sheet file path that uses the helper must come out exactly as it does now.

In this file, GetChildNoeText has two static overloads. Both build an XPath of the form "./{name}" from strChindName, call SelectSingleNode, and fall back when no child matches. The three-argument one returns the caller's default. The two-argument one, per its comment, uses "" as the default. Callers use it to fill the estimated-time row (est_time), the picture path (pic_info appended to strPath), the part info lines (prt_name, customer, wo_number, ro_number, quantity, prt_est_time) in both halves of the two-per-row layout, and the tool table cells (station, tool_type, tool_angle, tool_size, tool_count) on both sides of the page-break check. Nothing about that behaviour is wrong. The only problem is that the method is missing a "d" and the parameter has an "n" in place of an "l".

The typo is not local. Another file has its own private pair of overloads with the same misspelled name and parameter, used for est_time, laserMaterialName, prt_name, prt_comment, wo_number and ro_number. A third place calls GetChildNoeText for sht_name when it builds the sheet XML paths. So I rename every declaration and every call site together. If I renamed only one file, the others would stop compiling or keep the bad spelling alive. Afterwards I search the whole project for "GetChildNoeText" and "strChindName" to catch anything else, including comments and any string-based lookup of the method name, which I probably won't find but should rule out.

I could leave the old name as a thin wrapper that forwards to the corrected one, which is the usual way to avoid breaking callers. That buys nothing here. The copy in the other file is declared private. The overloads in this file have no access modifier, so they are probably private to their class too. Nothing outside these classes should depend on the name, and keeping two spellings would defeat the point of the cleanup. I also see that the helper is duplicated across classes and could move into one shared utility. That is a separate refactor with its own risk, so I keep each copy where it is and change only the spelling.

For edge cases, both overloads have to survive with their current signatures. Otherwise calls like GetChildNodeText(xmlPrtInfo, "pic_info") could bind differently, or calls with an explicit "" default could become ambiguous. Renaming a parameter only breaks callers that pass it as a named argument, so I check that no call uses "strChindName:". The XPath string and the null fallback stay exactly as they are. So do the doc comments, which already say the name must be a plain element name. Missing children still give blank cells or the bare folder path for images.

The other thing to confirm is that every call site in this file changes consistently. That includes the page-break branches, where the same row is rebuilt after list.Clear(), and the two image layouts that use xOffset and X_Prt_Info. A missed call would fail to compile rather than misbehave, so a clean build covers most of the risk.

A test should pin down that behaviour is unchanged. With a node whose child exists, the helper returns that child's InnerText. With a missing child, the three-argument form returns the given default and the two-argument form returns "", as its comment says. At a higher level, a PDF generated from the same XML before and after the rename should carry the same text for the estimated time, part info and tool table, and the same sheet file paths.